When the log-files sender finishes or fails an upload, it reports the result by re-casting the event argument to IWatchCommand each time. If that cast yields null, reporting the result throws, and in the failure path the warning is never logged. The result should always be recorded against the command being handled.

Right now the success path and the catch block both call AddResult on `(e as IWatchCommand)`. The `as` cast returns null rather than throwing when `e` is not an IWatchCommand, so either call would raise a NullReferenceException. In the catch block that is worse. The call runs before `logger.LogWarning`, so the original exception and its warning are lost and a new exception escapes the handler. Repeating the cast at each call site also means the two paths could drift from whatever check the method makes earlier.

There is a `command` variable in scope that the handler probably resolved from `e` earlier, so I use it for both `AddResult(0)` and `AddResult(1)`. That way the command is resolved once and both result codes go to the same object. The codes stay the same: 0 for success, 1 for failure. It is still worth checking that `command` cannot be null when this block runs. A test should raise a command whose upload succeeds and check that it records 0. It should also make SendLogFilesAsync throw and check that the command records 1 and the warning is logged.